The add-in's startup and command code has accumulated clutter that makes it harder to read and review. The dock pane registration casts the main window to an interface it already satisfies, the ribbon toggle button still carries a leftover variable name that says nothing about its purpose, and the visibility toggle command keeps a result variable that never holds anything but success. The web service check does a similar needless numeric cast. Tidy these spots so the code says what it means, with no change at all in how the dock, the ribbon button or the commands behave.

At startup the application builds a MainWindow around a MainViewModel and hands it to RegisterDockablePane as "mainView as IDockablePaneProvider". Then it creates the ribbon tab and panel, builds a PushButtonData for cDockVisibilityToggle using the hide-dock images, adds it to the panel, and passes the resulting PushButton into a DockablePaneToggleButton stored on cDockVisibilityToggle.DockToggleButton. In the command itself, Execute sets a local res to Result.Succeeded, calls DockToggleButton.Toggle() inside a try, and returns res.

None of this is broken, it just reads poorly. The "as" cast is noise, and slightly misleading: "as" hints that the conversion might fail and yield null, which would make RegisterDockablePane receive null. MainWindow probably implements IDockablePaneProvider directly, so passing mainView as-is expresses the same thing and lets the compiler prove the conversion rather than deferring it to runtime. If MainWindow did not implement the interface, dropping the cast would fail to build, which is exactly the check I want. The local named peregrinebutton and its data object have a name whose meaning is unclear; they hold the dock toggle button, so dockToggleButton and dockToggleButtonData say that.

In Execute, res is assigned once and returned, and nothing in the catch path changes it, since removing the declaration would otherwise not compile. So returning Result.Succeeded directly is equivalent and removes the suggestion that the result could differ. I'm deliberately not reworking the error handling here; whatever the catch does today stays as it is, and the command still reports success either way.

I considered going further, for example renaming aboutpub to match the new naming or restructuring OnStartup, but I want this to be a pure readability pass with no behavioural surface, so I keep the scope to the spots that are clearly redundant or misnamed. The rename has to be applied consistently: the PushButtonData declaration, the panel.AddItem call and the DockablePaneToggleButton constructor all reference the variable, and all three must use the new names. The PushButtonData's internal name stays typeof(cDockVisibilityToggle).FullName, so Revit sees the same button identity, images and labels.

In the web service connection test, TimeSpan.FromMilliseconds is given "(double)3000"; the integer literal converts implicitly, so dropping the cast gives the same 3000 ms wait. It belongs to the same cleanup.

For verification, the main thing is that the solution builds, which confirms MainWindow satisfies IDockablePaneProvider and no stale reference to the old variable names remains. Then a manual check in Revit: the dock pane registers and appears at startup, the ribbon button shows "Hide Dock" with the not-show icon initially, clicking it toggles the pane and swaps label and image, and the command returns success. The connection test should still time out after the same wait. Any automated test would pin only that these behaviours are unchanged.